The string table's accessors are named only by two numbers, so calls like GetStringAt3642Length18 in the profile download controller, the wizard pages and other classes say nothing about which log text, place name or localization key they fetch. Reading or changing this code means jumping to the table for every call, and mistakes are easy to miss. Every accessor should have a name that says what its string is for, such as the enter/leave log texts, button keys or method place names. The strings themselves, and so all logs and localized text, must stay exactly as they are now.

Right now ProfileDownloadController builds nearly every log place name, log text and localization key from StringTable calls whose names are just two numbers. The constructor sets ee from GetStringAt42Length42, and most methods append a suffix such as GetStringAt3572Length34 for ".CreatePanelPage" before calling NtLogOut with GetStringAt3642Length18 on entry and GetStringAt3490Length16 in the finally block. The button texts are looked up through PropLocalize.propLiteral with GetStringAt5932Length14, GetStringAt6456Length14 and GetStringAt5194Length18. Nothing in these names says what is being fetched. One accessor in this file, GetPostProcessingName, already has a readable name, which makes the rest stand out even more.

The problem is purely readability and maintainability. The numbers carry no meaning for the reader, and the table's header comment that explains them is the only clue. When I read DownloadProc I cannot tell that GetStringAt3474Length16 is the key for the no-network warning without opening the table. Reusing the wrong accessor in a new call would be hard to spot in review, because two unrelated numbers look just as plausible as the right ones.

I considered inlining the literals at each call site, but the same strings are shared by many classes: the enter and leave texts appear in almost every method, the Next/Back/Cancel keys are used by StartPageCtrl and ProfileDownloadWizard as well as here, and ".DownloadWorker_DoWork" is used both here and in the wizard. Keeping one central table with descriptive method names keeps that sharing and keeps all log texts and keys in one place. So I rename the accessors to match their meaning: GetProfileDownloadControllerClassName, GetEnterText, GetLeaveText, GetBtnNextKey, GetBtnBackKey, GetBtnCancelKey, GetSearchActionKey, GetNoNetworkKey, the method place names like GetLocalizePanelName, GetPreProcessingName, GetDownloadWorkerRunWorkerCompletedName and the SubWorker ones, and the error messages like GetProductInfoReadFailedMessage, GetCancelKeyNotConfirmedMessage and GetProfileInfoFailedMessage. The header comment about the numbers goes away, since it no longer describes anything.

The returned values must not change. The place names are concatenated onto ee to make strings like "App.Strings.ProfileDownloadController.CreatePanelPage", and the keys are looked up in the localized literal and message files, so any change to a body would silently break log output or leave a lookup unresolved. I keep each body exactly as it is and only change the name. I also leave the (string) casts and surrounding logic alone, including OnProgressBar_ProgressChanged, which still only constructs its exception; that is out of scope here. I should check that no two accessors with different strings end up under the same name, and that shared strings get one name rather than two.

Because C# resolves these methods at compile time, every caller must be updated together with the table. ProfileDownloadWizard, StartPageCtrl and the other pages and helpers that use the same accessors all need the new names, and the build will point out any call I miss. I still need to look through the remaining users of the table, such as the option page, select panels and the web method and action info classes, to rename their calls consistently.

For testing, a clean build is the first check, since any leftover old name fails to compile. Beyond that, a test should pin down that each renamed accessor returns the same string it did before, in particular the class and method place names, the enter and leave texts, and the localization keys for the buttons, the search action and the no-network warning, so log lines and localized texts stay identical. Running the download wizard once and comparing its log output would confirm the place names still read as before.